Older presentation files store a live text entry with the data URL written straight into the entry, rather than referring to a live data feed by name. When such a file is opened, that URL should appear as a text-usage live data feed on the current sign. It should be added only once, even if several entries or repeated reads carry the same URL. The entry should still report the same URL and survive a save and reload unchanged. Tests that change the sign-wide current sign also interfere with each other when run in parallel, and that needs to stop.

The entry reader, TextItemIndexedLiveTextDataEntry.ReadXml, has to cope with an element that carries a LiveTextDataUrl and an Index but no feed name. The entry now names its feed through LiveDataFeedName, and the feed itself lives in the LiveDataFeedSet of the current sign. So an old entry is only usable if reading it finds or creates a feed for that URL on Sign.CurrentSign, marks it DataFeedUsage.Text, and uses the URL as the feed name. Whether the reader already does all of this, especially the reuse of an existing feed, still needs a look. I want a test that fixes the behaviour either way.

The test builds a sign with MakeSign and reads the same old-style XML twice. It then expects three feeds in the set, which is probably the ones MakeSign sets up plus exactly one new feed, so a second read must not add a duplicate. It also checks that the entry's feed name is the URL, that the feed's usage is Text, and that GetLiveTextDataUrlValue still returns the URL. For the round trip, writing with WriteToXml(writer, false) and reading back must give an entry that IsEqual to the first. Writing with the other flag set is a different case: reading that output back gives Index "1" where the source had 2. That is probably a shift to the index base used in published output, and the test pins it so a change to that shift shows up.

Because reading mutates a static, Sign.CurrentSign, this class cannot run alongside ModelTests, which also builds signs and sets the current one. xUnit runs separate classes in parallel by default. Putting both classes in one named collection, "Sign.CurrentSign", makes them run one after another. Turning off parallelism for the whole assembly would be the broader fix, but it would slow unrelated tests.